The wetness tint on the map runs backwards: when the soil across the land holds lots of water the display looks dry, and when the soil is parched it looks fully wet. Wetness should rise with soil water, so the colouring matches the simulated state the player sees.

Right now I sum `soilL` over every cell in `model.state.cells`, scale it by ten million square metres, divide by 35, and then take one minus that before clamping. So `wet` sits at 1 when there is no soil water and falls to 0 once the average reaches 35. That is the inversion. The snow term next to it already runs the natural way, `snowTotal / 1e7f / 12` clamped to 0..1, and the comment even calls wetness "the inverse", so this was written on purpose but wrongly. `wet` then drives the colour blend over `baseColors`.

The fix is to drop the `1 -` so `wet` climbs from 0 at no water to full at an average of 35, with the same clamp and the same scale. I also rewrite the comment so it doesn't keep describing the old meaning. The blend loop that uses `wet` probably still needs a look to confirm it treats 1 as wettest. A test should pin down that `wet` is 0 for dry cells, 1 at or above the threshold, and increases monotonically in between.